The shared confirmation popup is reused across openings. After someone confirms a question by clicking a button, reopening the same popup as an info message and dismissing it with escape runs the earlier button's handler again instead of the new close handler. Each opening of the dialog should only ever run the handlers given for that opening.

The dialog base class keeps a selectedAction field. Its comment says it stays null unless a button was clicked, so closing by escape or through the manager falls back to onClose. Close invokes selectedAction when it is set, but nothing clears it afterwards. Because CMenuConfirmDialogZK is a single pooled instance reopened via OpenMenu, the action from a previous use carries over. If the next use closes without a button click, the old action runs again and the new onClose probably never fires.

The fix I want is the smallest one: reset selectedAction to null in Close right after it may have been invoked. That way the field never outlives the use it belongs to. Clearing it when the dialog is initialised would also work, but it would have to be done in every Init variant. I'll also update the field's comment. The test opens the popup as a yes/no confirm and clicks OK. It then reopens the same popup as info and presses escape. It checks that the calls are exactly "reset" then "info closed" and that the dialog ends up inactive.